Undoing a row or column data change in the matrix viewer restores values to the wrong cells, because the row and column positions recorded for undo are swapped. Applying that change also does not refresh the grid. Undo should restore exactly the cells that were overwritten, and the display should update right away.

When a row of data is written, the loop walks columns i and writes this[index, i]. However, the GridCell it records for undo is built with the arguments as (i, index). The column branch has the mirror problem: it writes this[i, index] but records (index, i). The old and new values in each GridCell are correct, but the coordinates are transposed. Undo or redo therefore writes into the mirrored cell. For a non-square region it can even point outside the intended area. I'll construct each GridCell in the same order as the indexer call right beside it, so the recorded position is the cell actually written. This is better than swapping the indexer calls, because the writes themselves are already correct.

Separately, the branch that pushes onto fullUndo never sets Redraw, so the grid can stay stale after the change. I'm setting this.Redraw = true there. I should still check whether the other branches need the same refresh. A test should set row k, then undo, and assert that row k returns to its old values while column k stays unchanged. It should do the same for a column, and use an index past the diagonal.